The test helper that reads back an export from the session's chart cache spells out System.Text.Encoding in full. Its summary comment is also one long line. Both make the shared test code in the Jobs tests harder to read. The helper should read cleanly, in step with the tidy-up of the other Jobs test files, and behave exactly as it does now.

Lines(LogOnSession session, string reportId) removes the export from session.TrendsChartCache by the report's Guid. It decodes ChartStream as UTF-8, trims a leading byte-order mark, and splits on "\r\n" or "\n", dropping empty entries. This is the only place the file names System.Text, and it does so by full name. It reads oddly next to the using block, and the summary comment runs well past a normal line length. Alongside this, I am dropping unused usings in another Jobs test file and renaming a test whose name no longer matches what it checks.

My fix is a using System.Text directive so the call reads Encoding.UTF8, and wrapping the summary over several lines. I need to make sure no other Encoding type is in scope here, so the short name still means System.Text.Encoding. The decoding, BOM trimming and splitting stay as they are. No new test is needed. The tests that already call Lines should pass unchanged, which shows the helper still returns the same lines.